The generated command wrappers that forward to model methods, such as CheckTokenCount and HandleCreateNewProject, store each model task in a temporary local before awaiting it. This clutters the bindable code for no gain. The wrappers should simply await the model call directly, keeping identical behaviour and exception propagation.

Each command wrapper in this class, namely CheckTokenCount, HandleCreateNewProject, HandleListFilteredFiles and HandleListFiles, calls the model method, keeps the returned task in a local named __result, and then awaits it. Nothing happens between the call and the await, so the local is only noise. Awaiting the call expression directly gives the same ordering and the same exception flow. The cast of reactive_commandParameter to long in CheckTokenCount stays as it is, and so does the comment that explains why awaiting matters. That comment still holds, because a fault from the model still surfaces through the command.

The same pattern appears in the BindableMainModel wrappers SetWorkspaceLanguage, SetWorkspaceLanguageById and SetFontSize, which use a sourceTask local. I will tidy those the same way so the two stay consistent. A test should check that an exception thrown by a model method, such as HandleListFiles, still propagates out of the wrapper's ValueTask. It should also check that CheckTokenCount still passes its long argument through unchanged.